The nested iterator class `_ChooseDestination_d__25` inside `MovePiecesStateMachine` declares properties such as `__2__current` but never binds to its native IL2CPP class or field handles. As a result, those properties have nothing valid to read or write through. The wrapper should resolve its native class and its `current`, `this` and initial-thread-id fields when first used, so the properties work at runtime.

Right now `_ChooseDestination_d__25` derives from `Il2CppSystem.Object` and exposes an unsafe `__2__current` property, and probably accessors for the other fields too. Nothing in the class sets `Il2CppClassPointerStore<...>.NativeClassPtr` for it or looks up its field pointers, so any accessor that offsets into the native object has no field info to use. The fix follows the pattern other nested iterator wrappers are getting, such as `_FinalizeMove_d__28` and `_CheckOutrage_d__175`. I add a static constructor that resolves the nested type `<ChooseDestination>d__25` under `MovePiecesStateMachine`'s class pointer and runs `il2cpp_runtime_class_init`. It then fills three private static readonly field handles: `<>2__current`, `<>4__this` and `<>l__initialThreadId`.

A static constructor is the right place for this. It runs once, before any member is touched, and the outer class pointer is resolved through its own store at that point. The field names must match the native names exactly, because a mistyped name probably leaves a zero handle. The property getters and setters probably still need a check that they read these new handles. A test should create or obtain the iterator and check that the class pointer and each field handle are non-zero. It should also read `__2__current` and `__4__this` without faulting.